The printed medical certificate currently shows its type as the raw enum name, for example "FitToWork", rather than readable words. It should print "Fit to work", just as the status prints as "Issued". Two paths also need coverage to prove they work end to end. First, a certificate created from a template on the certificates page should appear in the patient's list with its own type, dates and day count, and print its type as words. Second, a patient exported on the FHIR page should show up on the integrations tab with its resource id.

The existing documents journey test checks that the certificate printout contains ">FitToWork<". Its own comment says the type and the status are both printed by name. That is fine for the status, "Issued", but the type comes out as a compound enum identifier that no patient or employer should have to read. I want the type to print as words, ">Fit to work<", and the status to stay by name. The fix probably sits in the certificate report template or its localisation lookup, and I still need to look at exactly where the type is emitted. The test expectation and its comment change so they describe the new output.

A second path goes through a different service. The certificates page's "New from template" saves through ICertificateService.CreateCertificateAsync using a MedicalCertificateCreateDto. That DTO carries Type as a string, plus StartDate, EndDate and NumberOfDays. The patient's list instead reads through IMedicalCertificateService.GetByPatientAsync, which exposes CertificateType, ValidFrom, ValidTo, SickLeaveDays and IssueDate. If the string type or the dates are not mapped onto the entity, the list would show a default type or empty dates even though the save succeeded. I'll cover this with a test that creates a FitToWork certificate running from today through today plus four days, with five days. The test asserts the listed tuple matches exactly and that IssueDate is not default. It then renders the html report for that certificate and checks for ">Fit to work<". The test sets CurrentCulture and CurrentUICulture to "en" before rendering, so the words come from the English strings and not whatever culture the runner happens to use.

The third case is the FHIR export. IFhirService.ExportPatientAsync should leave a record that IFhirIntegrationService.GetExportLogsAsync returns, with ResourceId equal to the patient's id. The test asserts there is exactly one log, which also checks that the export writes one entry and not several. Each test creates its own clinic and runs inside that tenant, so logs and certificates from other tests cannot leak into these single-item assertions.

Related journey tests elsewhere cover similar "reads as words" fixes, such as the recall campaign type. I'll keep these new tests in the same shape: service calls wrapped in JobSteps.Ok, and an explicit culture wherever the assertion depends on a translated string.